A gravity base substructure has no record of which kind it is. Users pick a kind (monotower or conventional) from its drop-down menu, but the choice is lost. The component should store that kind, default to precast concrete when nothing is checked, and map a menu caption to the matching kind.

The gravity base's CreateProperties now sets up only the water depth property. There is nowhere to hold the kind the user picks. The base class is gaining a SpecificType property backed by a technical property. Types that never create that property report None. So the gravity base has to create it, seeded with PrecastConcrete. That default is an alias of GBSConventional in the enum, matching what the menu gives with nothing checked. I'm doing it the same way as the jacket, loading unit, terminal and floaters, rather than adding a separate field, so the value travels with the technical properties the project file keeps.

I'm also adding SpecificGBSType as a named accessor over SpecificType, like SpecificJacketType on the jacket. A static TypeID turns a caption into a kind through FindSpecificType, limited to GBSMonotower and GBSConventional. I still need to check how FindSpecificType handles a caption it doesn't know. Tests should check that a new gravity base reports GBSConventional, that setting SpecificGBSType round-trips, and that each caption maps to its kind.